The check_arcconf plugin still leans on Visual Basic runtime helpers for basic things: a string comparison goes through Operators.CompareString, and the exception handlers record and clear errors in ProjectData. This makes the C# harder to read and ties it to the VB runtime for no benefit. Please make these spots plain C#, keeping the plugin's behaviour and Nagios output the same.

The "path=" check calls Operators.CompareString(path, "notSet", false) == 0. With false as the text-compare flag that is an ordinal, case-sensitive comparison, so path == "notSet" gives the same answer. The one edge is a null path: VB's comparison treats null as empty, and == treats it as unequal. Either way a null never matches "notSet", so the UNKNOWN exit fires exactly as before. In both catch blocks, the main check and the arcconf call, the handler catches _e, hands it to ProjectData.SetProjectError, copies it into e, and later calls ClearProjectError. As the existing comment in the main handler says, ExitToNagios ends the process before the clear runs, so that error state does nothing useful.

My plan is to catch Exception e directly and drop the SetProjectError and ClearProjectError calls, along with the comment about them. The debug stack trace and the ExitToNagios messages stay exactly as they are. cmdRes = null stays too. After this, other ProjectData or Operators uses elsewhere in the project still need a look before any VB runtime reference can go. A test should check that a missing path argument still exits UNKNOWN with the same message, and that a failing arcconf call still reports "UNKNOWN: Error calling arcconf".